When a table's key column is named in the dotted form (something like "Key.Name"), the primary key name we extract keeps the leading dot, so it is ".Name" rather than "Name". That name then fails to match the real column. Both primary-key lookups need to return the bare name after the dot.

Both primary-key lookup routines walk xlTable.Columns until they reach the key column, then take the name from one of two spots. If the column name contains "(", ecSubstringInset pulls out the text between the parentheses with the delimiters excluded, which works. In the dot branch the code calls Substring(IndexOf(".")). Substring starts at the character it is given, so the dot itself stays at the front of the result. The parenthesis branch and the dot branch therefore return differently shaped names, and the dotted one will not match anything downstream.

The fix is to begin the substring one character past the dot, in both methods, because they share identical logic. The IndexOf(".") > 0 guard already rules out a leading dot. A trailing dot produces an empty string rather than an exception, since the start index then equals the name's length. Tests should check that "A.B" yields "B" and that "A(B)" still yields "B".